The key-press handler that turns Persian digits into ASCII digits casts e.KeyChar to int in both the range check and the subtraction. Those casts add nothing and clutter the code. I want them gone, along with similar redundant casts elsewhere, and the behaviour must stay exactly as it is.

Right now the handler tests whether (int)e.KeyChar lies between 0x06F0 and 0x6F9. If it does, it replaces the char with Convert.ToChar((int)e.KeyChar - 1728). C# already promotes a char to int when it is compared with an int literal or used in arithmetic, so both casts are redundant. Removing them keeps the same comparisons and the same int passed to Convert.ToChar, so 0x06F4 still becomes '4'. The odd-looking upper bound 0x6F9 is the same value as 0x06F9, so I leave it alone.

The same cleanup belongs in the other files: the (double) cast on the divisor in the page-count division, the nullable casts in the conditional expressions, and the (long) and (double) casts in the invoice totals. Those need checking one at a time, because dropping a cast can change the result type or make integer division happen where floating-point division did before. A test should feed Persian digits and the range edges through the handler, plus a character just outside the range, and assert the output is unchanged.